The test application's form code has accumulated clutter that makes it harder to read and maintain. Some calls spell out full namespaces that other calls in the same file leave out. A few locals are computed and never used. One object is created only to be replaced at once. Some names, such as `words`, `z1`, `dx` and `sortedWords1`, do not describe what they hold. I want this code tidied so it reads consistently and its names match their meaning, with no change at all to what the application does or shows.

The form's handlers work, but they are inconsistent. `MessageBox.Show` is written with its full `System.Windows.Forms` prefix in two places. `Triangle.Area` is called as `devDept.Eyeshot.Entities.Triangle.Area` in both area loops, and `File.ReadLines` appears as `System.IO.File.ReadLines`. Yet the same code uses `Entity`, `Mesh`, `IndexTriangle`, `Joint` and `Point3D` unqualified, so the Eyeshot entities namespace is very probably already imported. I will shorten the qualified calls. Before I do, I need to check the using directives at the top of the file for `System.Windows.Forms`, `System.IO` and `devDept.Eyeshot.Entities`, and add any that are missing. I also need to make sure no other `Triangle`, `File` or `MessageBox` type is in scope that the short name could bind to instead.

Several locals do no work. In the OBJ import handler, `Entity[] ents = readOBJ.Entities` is read and never used. In `objectVolumeToolStripMenuItem_Click`, `totalTriangles` is set to zero, then to `singleViewportLayout1.Entities.Count()`, and then ignored. The reorder routine does `new DataSet()` and then overwrites it with `ds.Clone()`. In the point import, `Joint joint;` is declared on one line and assigned on the next. I will drop the dead locals and fold the two-step initialisations into one declaration each. The only risk is that reading `readOBJ.Entities` or counting the entities has some side effect the code relies on. That seems unlikely for a property read and a LINQ count, but it is worth a quick look at the property before removing it.

The naming problem is mostly in the layer reordering routine. There, `words` is a list of `LLayers`, `z1` holds a layer number read from column 1, and `sortedWords1` is that list ordered by `avgheight` descending. I will rename these to `layers`, `layer` and `sortedLayers`. Every use has to follow, including the `words.Exists(...)` check in the third phase, which copies rows from layers without a Stem row. In the max-id loop, `dx` holds the id from column 0, so `id` fits it better.

I am deliberately leaving the logic alone, even where it looks odd. The `tagged` loop still converts `row[1]` again instead of reusing `layer`. `Convert.ToInt16` still limits layers to the Int16 range, which a comment already notes. The exact-type Mesh test and the double read of the file for line counting also stay as they are. Changing any of these would alter behaviour, and this task is only about readability.

The behaviour to preserve needs some care. After the cleanup, `sumArea` must still accumulate per mesh and reset for each matching mesh. The reorder must still put the highest stem layer first, number rows from `y2` starting at 1, and append non-stem layers afterwards. The id scan must still take the maximum of column 0 using `>=`.

For tests, the build itself is the first check: shortened names have to resolve to the same types. Beyond that, I would pin down the reorder routine. Given a dataset with stem layers at heights 0.5, 2.0 and 1.2, the output should renumber them as 3, 1 and 2, keep rows from layers without a Stem row after them, and leave `ds` untouched if a conversion throws while `dsExt` is being built. A quick manual run of the volume menu on a known mesh should give the same area as before.